Responses read from an HTTP call come back as an empty string when the server does not send a Content-Length (for example, with chunked transfer encoding). If the body is shorter than the advertised length, the read hangs forever. The whole body should be read in every case.

Right now the read loop keeps going while bytesRead is less than httpWebResponse.ContentLength. When the length is unknown, ContentLength is -1, so the condition is false from the start and nothing is copied into memoryStream. When the stream ends before the advertised count, Read returns 0 and bytesRead stops growing, so the loop spins forever. Both bugs have one cause: the loop trusts a header instead of the stream.

I'll drive the loop from the return value of Read and stop when it returns 0. That is the normal end-of-stream signal, and it doesn't depend on the header. I'll keep bytesRead as it is, since something after the loop may still use it. A test should cover three responses: one with no Content-Length, one that is chunked, and one whose body is shorter than its header. Each should return the full body and finish without hanging.